The business-logic layer is full of explicit downcasts such as ((CALVITOROrder)item), ((CALVITORCustomer)x) and ((Partner)x) on every property access, even where the variable already exposes what is read. In the order analytic report loader, every order field touched while supervisor partners are collected and item totals are summed goes through such a cast. This makes the code hard to read and can throw at run time if an object is not the assumed subtype. The report must return exactly the same values as today, only without these casts.

The report method builds an OR group of partner tests from FindSupervisors, queries orders, and converts them to a List<VM_OrderAnalyticReport>. It then adjusts Value_Net by Reduction_Value on each entry, and for each order loads items by ORDER_ID, or by MOBILE_ID when Order_Id is the empty string. It sums IPI_VALUE, VALUE_TOTAL, ST_VALUE and REDUCTION_VALUE and writes back Value_Net, Value_Total (total plus IPI plus ST minus reduction), IPI_Value, ST_Value and Reduction_Value. Every one of those reads and writes goes through a cast to CALVITOROrder, and the supervisor id goes through a cast to Partner.

The casts are noise. The static types should already carry these members, so I can read x.Partner_Id and item.Value_Net directly. Dropping the casts only compiles if that holds, and the compiler will tell me. If a member turns out to live only on the subtype, I should fix the declared element type rather than restore the cast. I'd rather not put a cast back or change the local type with a var trick. The aim is that the list's declared type states what the code uses.

Behaviour has to stay the same. The first ForEach that subtracts Reduction_Value is still overwritten by the loop, as its comment says, and I leave it as is. The Order_Id != "" test stays exact, so a null Order_Id still takes the ORDER_ID branch. Only empty strings fall back to Mobile_Id. One difference is that a wrong runtime subtype can no longer throw an InvalidCastException here, because type checking moves to compile time. The same cleanup goes through the sibling loaders for invoice documents, order observations, customers, bonus discount and partner registration. The invoice loader still has a comment saying the cast throws, and it probably needs another look once its cast is gone.

A test should fix the report output for an order with items, checking that Value_Net equals the summed item totals and that Value_Total is the total plus IPI plus ST minus reduction. It should also cover an order with an empty Order_Id getting its items by Mobile_Id, and supervisor ids being added as PARTNER_ID equality tests.